The WPF annotation controls for free-text and widget editing no longer build against the current managed PDF wrapper. They still call helpers the wrapper no longer offers in that form: a static point-times-matrix function and method-style rectangle edges. The rich-text style type can set alignment but cannot read it back, and it cannot set font family or text colour. The controls need to compile and behave as before against the wrapper as it now stands, and editors need to read and change a free-text annotation's alignment, font and colour.

In the free-text control, the caret is mapped from annotation space to page space with PDF.Core.Math.Multiply(point, matrix). The edit-field control next to it does the same, then goes through DevicePoint. The rect adjustment after a text-origin change reads the edges as rect.Left(), rect.Top(), rect.Right() and rect.Bottom(). The wrapper now exposes these as Matrix.ConvertPoint and as plain Left/Top/Right/Bottom properties on PDF.Rect, so I am switching the call sites instead of keeping a shim around the old static helper. The maths should be the same: a point times the annotation-to-page matrix, and a shift of the rect by dx and dy.

The border colour getter calls Color.FromRgb. Now that the PDF side carries a member named Color, such as the Color setter on RichTextStyle, the bare name probably no longer resolves cleanly inside the control, so I am writing System.Windows.Media.Color in full. The alignment path sets style.TextAlign and then pushes the style to the annotation. FreeTextAnnotation becomes partial so that this default-style update can sit beside the generated members. I am calling it by the name that partial exposes, UpdateDefaultStuyle. That spelling looks wrong, and I need to check it against its definition before anything depends on it.

On RichTextStyle I am adding a TextAlign getter, plus FontFamily and Color setters. The colour packs R, G and B into one value with R in the high byte, and the enum casts rely on the native numbering starting at Left = 1. A test should check that alignment round-trips through the getter. It should also check that the caret's top and bottom device points come out unchanged for a rotated annotation, and that a newly created annotation's rect moves by exactly the change in text origin.